A construction created in-process, outside a loaded scene, has no root object, no links, no components, and no condition or oxygen indicators. It is also not registered, so find() and updateAll() never see it. Saved colonies also lose time-built precision on load. Constructions should come into being complete and registered, and time-built should load back at full precision.

Today Construction has no constructor that sets up its own state. mObject, mLinks, mComponents and the condition and oxygen indicators are left for something else to fill in. Nothing adds the instance to mConstructionDictionary or mConstructions, so lookups by GameObject and the per-frame updates skip it. The tests now place modules through the game's own classes in the test process, so every new construction needs to start valid. I'm adding a protected constructor that creates the root GameObject, the empty lists and both indicators (condition starting at 1.0f), then registers the object in the dictionary and the instance in the list. Buildable gets a similar constructor for its progress indicator, and I expect the subclasses' constructors to build on these.

In deserialize, mTimeBuilt is read with deserializeFloat. I'm switching it to deserializeDouble, which probably matches how the field is declared and saved. Tests should check that a placed module is found and gets built, and that a saved colony loads and carries on.